When a new-player guide step finishes, the client marks it done at once, before the server has answered. If the server refuses the save, the client still treats the step as finished while the server does not. The step then never runs again, and it comes back on the next login. A step should count as done only once the server accepts its save. A refused save should show its refusal and leave the step to be done.

Right now `SendFinishGuide` adds the step to `finished`, clears `IsDoing` and sends `C2022_CG_NEWGUID_SAVE_8020`. The handler for the `C2022_GC_NEWGUID_SAVE` answer only passes its status to `ErrorInfo.Refused`, which shows a refusal, and then ignores the result. So the local set gets ahead of the server and never returns to match it when the server says no. I'll take the `finished.Add` out of `SendFinishGuide` and record the step in the answer handler, and only when `ErrorInfo.Refused(msg.status)` returns false. I'm assuming Refused returns true on refusal, and I still need to check that. The answer's `guideId` tells me which step to add, so I don't need to track pending sends. `IsDoing` still clears on send, because the step's UI has ended either way. The class comment should say that accepted saves also fill `finished`.

Edge cases: between the send and the answer, `IsFinishStep` returns false. Any code that checks it right after finishing a step should probably be looked at. A repeated accept is harmless if `finished` is a set. The battle test should push a refused save (status 31) for 9001 and assert the step is still not finished. Then it should push an accepted save (status 0) and wait until `IsFinishStep(9001)` is true.